The action window tests only write actionname.tsv rows with three columns: id, set and name. They never cover actions whose server-side id differs from the client's row id, such as a basic action or a pet action. The fixture should include such rows so tests can check that the window sends the right id to the server.

Right now `Actions()` writes a small actionname.tsv into `Names.Dir`. It holds basic actions 0 and 64, party 7, social 56 and pet 15 in set 4, each as id, set and name. Then it resets `Names.Dir` so the names are reloaded. No row has anything past the name column. So if the client data gives an action a separate server id, the tests never exercise that path. A window that sent the row id instead of the server id would still pass.

I am making two rows carry a fifth column after an empty fourth. Basic action 13 (召唤动作) maps to server id 28, and the existing pet action 15 gains server id 29. I put the extra field on a pet row as well as a basic one so that both sets are covered. The other rows keep only three columns, which checks that a missing server id still works, probably by falling back to the row id. I update the summary comment to match. Tests that use this fixture should check that clicking 13 sends 28, clicking 15 sends 29, and clicking 0 still sends 0. I still need to look at how the name loader parses the fourth and fifth columns.